The admin login page calls the user-management service's CheckLicense with its status-code argument passed by ref. The interface now hands that code back as an out parameter, so this page no longer builds. It needs to match the new signature so the project compiles again.

This file calls iUserManagement.CheckLicense twice. The first call seeds licsCode with default(ServiceCodes) before the call. The second call's result goes into Session["licenseStatusInSession"], and licsCode is then stored in Session["LicenseStatusCode"]. Both calls pass the code by ref, which no longer matches the interface. Both must become out arguments. With out, the callee has to assign the code, so the value saved in session always comes from the call and not from whatever licsCode held before. The default(ServiceCodes) initialiser becomes redundant but harmless, so I'm leaving it alone.

I'm not wrapping the service or keeping a ref overload. Every caller across the project moves to out together. That includes IsLicensedUser and ResolvePolicyForUser in other pages, and some renamed enum members there. Any call site still using ref needs a look. A test should confirm the build succeeds and that the session status code equals what CheckLicense returned.